PlayerDataTests has two tests that call player-data helpers directly: one for spending gold and diamonds, and one for which companion unlocks next and its name. The same behaviour is probably already covered, or is being covered, by the menu and run tests, which drive it through the screens a player uses. Keeping both copies means two places to maintain. Remove these two direct tests and keep the player-data suite to what only it covers.

One test, PayingWithCoinsTakesOnlyWhatIsThere, sets gold to 300 and diamonds to 10. It calls PayedRMB with gold twice. The first call succeeds, reports EPayType.None and leaves 100 gold. The second is refused and the balance stays the same. It then calls Payed for 11 diamonds, which fails, and for exactly 10, which succeeds and leaves 0. The other test, NextCompanionToUnlockAndItsName, steps GetBuddieNextUnLock from BT_Lion to BT_Monkey and then to -1 as buddiesLv fills. It also checks that GetBuddieName returns "猴子" for the monkey. Both tests pin the call shapes of these helpers rather than what the player sees.

The menu tests already drive the companion flow through the message box (the "狮子" unlock prompt, with buddiesLv and a small gold balance). They also check diamond totals through the on-screen labels. So I think the direct tests mostly duplicate that coverage and bind the suite to helper signatures. I could rewrite them to fit, but keeping one place of truth in the UI-level tests is simpler. The level-up tests around them stay as they are.

Before deleting, I still need to check that the UI-level tests really cover the boundaries these two tests cover. Those are a refused payment leaving the balance untouched, paying exactly the full balance, and the "nothing left to unlock" case returning -1. Any of these that no other test covers should move into the menu tests, not be lost.